When the player is used without a backing service, setting the video stretch throws a null reference. MJPEG streams also raise the player-loaded notification twice, once right after opening and again when rendering starts. I want stretch changes to work without a service, and MJPEG to notify once.

The VideoStretch setter calls SetVideoStretch and then always calls _service.PutSelectedVideoStretch to persist the choice as "Uniform" or "UniformToFill". When the view model has no _service, that call throws, so the setter fails even though SetVideoStretch has already run. Guarding the persistence call with a null check still lets SetVideoStretch apply the stretch locally. Requiring a service everywhere would be more invasive.

In _BeginOpen_Complete, OnPlayerLoaded fires straight away whenever it has subscribers. For MJPEG sources, the following block also fires it inside the dispatcher callback, after hooking CompositionTarget.Rendering, so MJPEG raises it twice. I skip the first call when StreamSource.MediaSourceSubType equals guidMediaSubType_VideoMJPEG. That leaves the deferred call as the only one for MJPEG. The deferred call also lacks a null check, so it gets one. Tests should check that stretch can be set with a null service, that MJPEG raises OnPlayerLoaded exactly once, that other types still raise it once, and that having no subscribers does not throw.